Calling a private method by name through AccessPrivatePropertyHelper with an anonymous argument object can pick the wrong overload. On a class with Twice(string) and Twice(int), passing an int named value should reach the int overload. Overload selection must honour both parameter name and type.

In both places where the helper matches a method's parameters against the properties of the anonymous argument object, a parameter counts as a mismatch only when its ParameterType and its Name both differ from the property at the same position. The comment above the first loop says exactly that. So a parameter that shares only the name, like value, passes even when the type is wrong. With Twice(string value) and Twice(int value), both candidates are accepted for new { value = 5 }, and whichever is tried first wins, probably the string one.

The fix is to flip the && to || in both loops, so a mismatch in either name or type rejects the candidate, and to reword the comment. Both loops need the same fix, or the two paths will disagree. A test should add an int overload to Vault and check that Invoke<string> with value = 5 returns "10". It should also call the non-generic Invoke, and the existing string case should still return "abab".